The presentation code for the envelope curve view sends messages through the user interaction proxy using bare numbers: 1026 to save the data set, 1027 for "save as", and 1049 to push the display configuration. Nobody can tell what these numbers mean without looking them up, and if the action ids ever move, these calls silently drift out of sync. Each call should refer to its message by a named id, and still send exactly the same request as today.

Today the save path, the save-as path (both the direct call with currentPath and isAppendToFile and the one after the save dialog, when the file does not exist yet), the path that first calls BeginUserOperation with ControlDefaultOperation, and the display config update on the proxy all pass integer literals to SendMessage. Related code elsewhere is being converted the same way: the presentation model's record and error constants now come from EnvelopeCurveGUIActionIds and GUIRequestIDs, and the dialog's ShowExceptionRequestId now comes from GUIRequestIDs. This file is another spot with magic numbers.

For 1026 and 1049 I use the existing EnvelopeCurveGUIActionIds enum, casting to int because SendMessage takes an int id, the same way the other files cast. For 1027 I use EcMessageIds.SaveDataSetAs without a cast, so it probably needs to be an int constant rather than an enum member. I still need to check that it exists as such and why "save as" doesn't live in the enum. I don't add local constants like the presentation model does, because each id is used only a couple of times here and the enum name reads fine inline.

The main risk is a value mismatch. If EnvelopeCurveGUIActionIds.SaveDataSet isn't 1026, SetDisplayConfigValue isn't 1049, or EcMessageIds.SaveDataSetAs isn't 1027, the handler on the other side gets a different request with no compile error. A test should pin those three values, and ideally check that saving, save-as with a path and append flag, and the display-config update still reach the proxy with the same ids and arguments as before.